Parts of the Loader code use bare literal numbers where they mean something specific. One is the achievement count of 19 used for bonus strings. Others are the social-network feature flags 32u and 64u that control wall posting and prize-for-post. These should be named so readers see intent and future changes stay consistent.

Right now the detail info setup allocates bonuses_str with a hard-coded 19. It then loops 19 times over C.me.achs, reading a string keyed by each lower-cased achievement id. Later, after an unlock, feed posting checks SN.feature_supported(32u) and then 64u to decide between pushing LS.PRIZE_FOR_POST and the other branch. The numbers carry no meaning on their own. Other parts of the Loader are already moving to names in C, such as SOCIAL_FEATURE_FRIEND_PAGE, SOCIAL_FEATURE_REFRESH_FRIENDS and EVENTS_GROUP_LOADER. So I'll use C.ACH_MAX for the count, and C.SOCIAL_FEATURE_WALL_POSTS and C.SOCIAL_FEATURE_PRIZE_FOR_POST for the flags, rather than adding local fields in this file.

Behaviour must not change. ACH_MAX has to be 19, and the two feature constants must be 32u and 64u with a type feature_supported accepts. The loop still indexes achs directly, so achs needs at least ACH_MAX entries. The comment about "the first 19 achievements" probably should be checked against the constant as well. A test should confirm that bonuses_str still has 19 entries and that prize-for-post routing is the same for each flag combination.